When the profiling proxies lose contact with the service, they never recover. A failed ping at initialisation, or a failed send, leaves the WCF client broken, and every later batch fails too, even after the service is back. That matters because the service can restart or briefly drop out while the profiled app keeps running. A failed ping or send should be logged as it is today, and the next batch sent once the service is reachable again should arrive. This should hold for both the queued proxy and the discovery proxy, and the tests should show it.

Today both proxies hold one lazily created QueueFactory client for their whole life. In the queued proxy, a ping failure only reaches the OnlyOnFaulted warning continuation. A send failure is caught and logged as "ProfileWcfQueuedProxy: {0}". In the discovery proxy, InitializeAsync calls _proxy.Value.Ping() with no handling, and send errors are logged as "ProfileWcfDiscoveryProxy: {0}". None of these paths replaces the client. A channel that faulted, or that stays broken after a call fails, is reused for every later Send, so one outage stops profiling for good. The present test, AFailedPingIsOnlyWarned, only checks for the warning and never sends anything afterwards.

My fix is to put a reset at each failure point. It swaps in a fresh Lazy<QueueFactory> with Interlocked.Exchange, so concurrent sends never see a half-replaced field, and it aborts the old client. I will skip the abort when the old client never had its value created, or is still in Created state, because aborting one that never got a channel would try to create one. The other route the code suggests is to check the client's State before every send. That only guards the state check, not the failure itself, and it races with concurrent calls. Resetting where the failure is caught keeps the logging as it is. In the discovery proxy, InitializeAsync still has to rethrow after the reset so callers see the ping failure.

The tests need to cover open, closed, open. For the queued proxy, I initialise once with the service up so a real channel exists. Then I initialise again with it down and expect the warning. After that, a send with the service up must be received, a send with it down must log the "ProfileWcfQueuedProxy:" error, and a later send must be received again. The discovery test does the same through ProfileSettings. It uses a SpinWait with a 5000 ms limit to count the discovery errors, because sends run asynchronously. It sends twice while the service is down so that the replaced client also fails cleanly. The threshold starts at 2, probably because the earlier FaultException already logged one. The batches variable moves up so both using blocks can share it.